Several public names are misspelled (the character-search parsing helper, the automatic-colour check, the undo chaining switch), and some comments are wrong: one inverts what the filtering flag does, another names the wrong reference flag. Callers and readers should see correct names and comments that match behaviour.

FindOneOfCharaters in the parsing helpers scans the formula from startIndex for any character in chars. Its name is misspelled, as are IsAutomaic on ExcelColor and SupporsChaining on the undo holder, so every caller has to repeat the typos. The summary of the filtering method also has filterInvalid backwards. It should say that true removes the characters in chars and false keeps only them. In the calc-flow code, the example comment claims a cell outside the focus is marked ReferredToFromScope, but the flag logic beside it gives that case ReferredToExternally.

I'd rather rename outright than keep obsolete aliases, because an alias would keep the misspellings alive. Every call site has to move with the rename, including the two-argument FindOneOfCharacters(formula, "!") use. That is probably an overload or a default parameter, which needs renaming too. Behaviour should not change, so building the project is the main check. A test could still fix the filterInvalid meaning to the corrected comment, and check that FindOneOfCharacters finds the first match at or after startIndex.